SDK clients that read an access level get only its link data. They cannot see which system objects it covers, how a person identifies at each one, or in which time zone access applies. The SDK access-level model should carry these per-object entries, so that clients and plugins can act on them.

At present `CreateAccessLevel` only calls `CreateLink<AccessLevel>(xpoItem)`, the same as devices and companies, so nothing below the link reaches the SDK. `SubAccessLevelXPO` now has an `AccessLevel` association and carries `IdentificationMode` and `TimeZone`. `UrovenDostupaXPO` therefore probably exposes a `SubAccessLevels` collection, and the SDK model needs a matching `SubAccessLevels` array of the new `SubAccessLevel` objects. I keep `CreateLink` for the common fields and fill the array afterwards. A separate factory per entry would be more than a one-use projection needs.

For each entry I encode the Oid through `SharedStatic.Encode` and copy `IsDeleted` and `IdentificationMode`. I build a minimal `TimexSystem` from the external system's Oid and ID, and I reuse `CreateLogicalTimeZone` for the time zone. Both the external system and the time zone can be null and must map to null. The `AccessLevel` SDK class needs the new property. A test should pin down an access level that has both a null-zone entry and a full entry, and check the encoded Oids.